The sample customers table cannot exercise storing a generated document's file name back into a record. The "Письмо" toolbar button creates Letter_<ID>.rtf from the template, but nothing records which file belongs to which customer. The sample data should let a test confirm that after the button runs, the customer's row carries the generated file name. Without this, the save-to-field path of document generation has no coverage, and a regression there would go unnoticed.

In SampleData, tblCustomers has ID, Name, City, RegDate and Email. Each row is filled from aCustomers with a generated city, a registration date and an email. The UDB4 button runs DocumentByTemplate with Template:=Letter.rtf and FileFormula:='Letter_' + [ID] + '.rtf'. It writes the file into the Documents folder, and the toolbar test only reads that file back. Nothing in the data gives a place to store the produced file name, so the option that saves it into a field cannot be tested.

I'm adding a string column "Letter", captioned "Письмо", as the last column of tblCustomers. Each row gets DBNull.Value in that column, because a new customer has no letter yet. A fixed placeholder would make the later check less clear. I'm also appending SaveFileNameInField:=Letter to the UDB4 definition. This keeps the button's other parameters unchanged and reuses the existing button rather than adding a new one.

Because Rows.Add is positional, the new value has to come after the email argument. The grid row for customer 2 should then read "2|Бета|Казань|11.01.2026|client2@example.com|Letter_2.rtf" after the click, and the toolbar test should assert exactly that. Other tests that compare full tblCustomers rows will now see an extra empty column and probably need a look. Separately, the browser helper is gaining multipart file uploads so the editor test can post a file for the Contract link field.